In the history-loading code and the therapy-mode lookup, several local variables have names that misstate what they hold. The list called "DaySummaryIds" holds whole day-summary rows, not IDs. "settingtableDate" is read from the import details, not the settings table. "SeqMachineSummary" is a settings-to-mode-config match, not a machine summary. Anyone reading or fixing this code is misled about where the data comes from. The names, and the comments that mention them, should say what each value is. Behaviour must stay exactly the same.

In the history method I first pull `importdetails`, then collect their ImportIds into `importiddata`. I then query `STRDaySumTable` for rows whose ImportId is in that list, ordered newest ImportId first, and store the result in `DaySummaryIds`. That name suggests a list of integers. It is really a `List<SDCSVsRead.STR>` of full rows, which are then grouped into `DaySummaryGroups`. Inside the loop, `settingtableDate` is taken from `importdetails.First(...).ImportDate`. So it is the import's date from the import details, not anything from `SettingsTable`. The name is especially misleading because the next statement really does query `SettingsTable` for the mode. Further down, `SeqMachineSummary` is the first settings row for `lastMatchingImportId`, joined to `ModeConfig` and projected to `Mode` and `ModeName`. It only feeds `TherapyModeTxtbox.Text`.

I'll rename these to `daySummaries`, `importDate` and `modeSetting`. I'm keeping the change to a rename of locals. All three are method-scoped, so nothing outside these methods can refer to them, and no signatures or data shapes change. I'm leaving `DaySummaryGroups`, `importiddata` and the other names alone. Their names are at least roughly accurate, and touching them would widen the change without fixing a real misreading. I considered also tidying the casing convention across the method, but a narrow rename keeps review simple.

The comment above the `ParseExact` call names the variable, so it has to be updated to say `importDate`, or the comment goes stale. The `ImportDate = ...` assignment in the `HistoryData` initializer also switches to the new local. With the new name, that line reads as the same value carried through, which is itself a readability gain. The nearby comment about `FirstOrDefault` returning null and the text box assignment throwing still describes the code accurately after the rename, so it stays as is. The rename leaves the null-dereference path and the parse-failure path unchanged. Those deserve their own look rather than being mixed into a naming cleanup.

A test here mainly needs to confirm nothing moved. The project should build with no remaining references to the old names. The history list should produce the same `HistoryData` entries, with the same ImportId, ImportDate, FirstValue and Mode, for a fixed set of imports, including one dated tomorrow that is still filtered out. The therapy mode text box should show the same mode name for a given `lastMatchingImportId`.